The access library deserializes whatever type the service puts in an operation reply, both for the returned value and for the returned exception. Replies should only ever carry the few value types device operations return (bool, byte, int, string, byte arrays, DeviceInfo) or a standard exception. Anything else, such as a generic list, should be refused with a SerializationException rather than materialized. Separately, when a call fails with a timeout or communication error, the WCF client should not be left in a faulted, half-open state.

Today the wrapper around OperationResult builds a plain BinaryFormatter for both `_ret` and `_exception` and calls Deserialize on the bytes. With no binder set, the formatter resolves and constructs any type named in the stream. Nothing ties the reply to the small set of types the device operations actually produce. Also, the call helper catches TimeoutException and CommunicationException and rethrows them without doing anything to the client, so the channel is left faulted.

I'll give both formatters a SerializationBinder that checks the incoming type name. It returns the matching type from a fixed list: bool, byte, int, string, byte[] and DeviceInfo. Failing that, it looks the name up in mscorlib (the assembly of Exception) and accepts it only if it derives from Exception. Everything else throws SerializationException with the type name. One binder covers both paths, because the value path and the exception path need the same rules. Matching on FullName and ignoring assemblyName keeps it working across version differences. An exception graph may also reference helper types, such as data collections on some exceptions, so this is worth a look later. In the catch blocks I'll call `client.Abort()` before rethrowing.

The test builds an OperationResult whose `_ret` holds a serialized `List<int>`. It creates the internal OperationResultWrapper by reflection, reads Ret_Value, and asserts a TargetInvocationException whose inner exception is a SerializationException. That pins down that unexpected types are refused rather than silently deserialized.